A menu button blinks after release, and when the blink ends it runs ActionDone() and onClick. Code that polls ClickAction() every frame should see that click exactly once. But when the finish-of-blink handling makes the button pressable again, for example by calling Prepare() inside onClick, ClickAction() never returns true for that click. Screens that rely on polling then miss the press, even though onClick fired. The poller should still read the click once, whether Update() or ClickAction() reaches the blink end first. A button that was made pressable again should stay pressable and not be marked used.

Right now ClickAction() returns false early when IsUsed is set or the button is disabled. When it catches the blink ending, it calls FinishBlinkAction() itself. If isBlink has been cleared inside that call, it returns false, on the grounds that the button was "returned to a pressable state during processing". When Update() finishes the blink first, the onClick handler may reset the button. The next ClickAction() then sees a fresh button and returns false. Either way the poller loses the click, even though ActionDone() and onClick ran.

I want to record the unread click right where it happens. At the end of FinishBlinkAction(), after onClick, I set a private flag to !isBlink. It has to go after the handler, because the reset routine (probably Prepare()) clears it together with isBlink, isUsed and isActionWait. ClickAction() checks this flag first, clears it and returns true without marking the button used. It must come before the IsUsed/!isEnable guard, because the click has already happened. In the branch where ClickAction() drives FinishBlinkAction() itself and finds isBlink false, I return true and clear the flag so the click is not reported twice. Having ClickAction() simply skip the reset would break callers that deliberately re-arm the button, so I keep the reset and report the click separately. I also update the class comment, because such buttons no longer become used.

A test should cover an onClick that calls Prepare() in both orderings. When Update() finishes first, the next ClickAction() should return true once and then false, with IsUsed false. When ClickAction() finishes the blink, it should return true on that call only. A normal click must still return true once and leave the button used.